Long player names on the multiplayer results screen are cut with a hard-coded character count, not from the configured name-length limit. The name label above players does the same with its own number. If the limit changes, the truncated text no longer matches it, and a short limit can even make the screen fail. Truncated names should always come out exactly as long as the limit, ending in "...". While this code is open, some confusing names in the results controller should also be cleaned up so the list-building code is easier to read.

SetListItem in MultiPlayerResultsController walks the stored race results and fills one list row per player: position, name, and race time formatted as hours:minutes:seconds. When a name is longer than NAME_TEXT_MAXLENGTH, it keeps Substring(0,12) and appends "...". The 12 is a literal that has no tie to the constant. It matches the comment's example of a 16-character name only if the limit happens to be 15. If someone lowers the limit below 12, a name just over the limit but shorter than 12 characters makes Substring throw. If someone raises the limit, truncated names come out shorter than the limit for no reason. The name label in NameDisplayController has the same flaw with a literal 7.

I want the kept prefix to come from the constant: NAME_TEXT_MAXLENGTH - 3. The displayed string is then exactly NAME_TEXT_MAXLENGTH characters including the ellipsis. Because the branch only runs when the length is strictly greater than the limit, the prefix length is always less than the name's length, so Substring cannot run past the end. The one odd case is a limit below 3, which would give a negative length. That is not a realistic setting, so I won't guard against it. I could add a shared helper, but each controller keeps its own constant, and a one-expression change in each place is enough and easy to check. For the name label, the result stays the same only if its limit is 10. That is probably the intent, but I still need to confirm its constant value.

The field _multiplayerRaceResultEntry is singular even though it holds a list, and it does not match its MultiPlayerResults property. I'll rename it to _multiplayerRaceResults and update the property and all uses in SetListItem. The local variable named iTween has the same name as the iTween class. Inside that scope this is confusing and hides the type name, so I'll call it starTweenEvent. It still gets the random 0–2.5 delay so the star animations on each row don't start together. The row number, the time format and the ClearList call stay as they are.

A test should pin the truncation behaviour in both controllers. A name exactly at the limit shows unchanged. A name one character over shows as NAME_TEXT_MAXLENGTH characters ending in "...". A much longer name gives the same length. Running the same checks with a smaller limit should show that nothing throws. The time text for a value such as 125.7 should still read 00:02:05.